On the segment form, the database reader or result set is left open when an early-exit branch is taken, such as no segment row on load or "No record!" on save. It is also left open when the save throws. The page-loading state is left set after a save failure too. These open handles build up on the device, so they should be released on every exit path.

When no segment row exists, the load path sets cboUnits to "ENGLISH" and returns straight away, and dr_segment is never closed. The save path creates rs_segment inside the try block. If Read fails, it shows "No record!" and returns with the result set still open. If anything throws, the catch block cannot reach rs_segment at all because its scope is the try block. The catch also never clears App.MainForm.PageLoading, so the form can stay marked as loading after a failed save. I'll move rs_segment to the top as null so the catch can see it. Then I'll call App.Data.CloseAndDispose on each early return and in the catch. The catch will also set PageLoading to false. This is the same pattern I'm applying to the calibration and axis-test forms.

A using block or finally looks tempting, but I'm staying with explicit calls to match the existing style. One thing still needs a look: the catch may run before rs_segment is assigned, so it passes null. CloseAndDispose probably tolerates null, and I'll confirm that. A test should open the form with no segment row, save with no row, and force an exception during save. Each case should leave no open handle and PageLoading set to false.